Several list presenters that show the inputs, outputs, function keys or control commands of an owner object each work out the owner's ID on their own, in copies of the same logic. The base class's OwnerId only reads the master-details parameters and ignores the view's run parameters. The owner-ID rule should live in one place and behave the same for every list.

In this presenter, OwnerId is overridden to take MasterDetailsViewParameters.Id when there is one, and otherwise to parse ViewRunParameters as an int, falling back to 0. The base getter is only MasterDetailsViewParameters?.Id ?? 0. The control-commands presenter has the same fallback, but as a separate non-virtual property. This presenter also overrides CreateAddViewPresenter(out object addViewParameters), so it fills in AddViewParameters and then calls CreateAddViewPresenter() itself. The other presenter already does this through CreateAddViewParameters().

I'm moving the run-parameters fallback into the base OwnerId and dropping both copies. Here, the only override left is CreateAddViewParameters, which returns new AddViewParameters { Id = OwnerId }, so the base decides how the add presenter gets built. A test should pin OwnerId down in three cases: master-details parameters present, only a numeric run parameter, and a non-numeric or missing one, which gives 0. It should also check that the add view receives that ID. The lookup presenter's override of CreateAddViewPresenter that returns null goes too. Whether any caller relied on it still needs a look.